The test project's shared helpers have names that get in the way. The small helper class for reading replies (number, object and array casts, product lookup, user headers, the ok check) is named `T`. That reads like a generic type parameter and stops anyone from writing a generic helper that uses `T`. The class that builds a Bohao import package is named `Bohao`, which probably collides with, or is easily confused with, the import feature of the same name. Please give both clearer names that don't clash. Every test should keep exactly the behaviour it has now.

Today the stock test collection defines a static class `T`, which sits next to the `StockCollection` definition in another test file. Its members include `D` for an invariant-culture double conversion and `O` for a dictionary cast. The suites also call `A`, `Prod`, `Ok` and `User` on it. Nearly every assertion in the warehouse, stocktake, held-stocktake, missing/extra and Bohao upload tests goes through it, as do the purchase-log and merma/supermarket tests in the other files. This file also declares `static class Bohao` with a `Package(string via)` method. It builds a zip laid out the way the exporter writes one, and the upload test uses it for both the "phone" and the "net" variants.

The trouble is the names, not the behaviour. `T` is the usual name for a generic type parameter. Inside any generic method or class in the `SyraLor.Tests` namespace, `T.O(...)` would bind to the type parameter instead of the helper, and the error is confusing when it shows up. A bare `T` in a long assertion chain also tells a reader nothing. `Bohao` as a test-only type name sits uncomfortably close to the feature it exercises. It probably clashes, or will clash, with a production type or namespace of that name, and the fix for that is to make the test helper's name say what it does.

I'll rename `T` to `Stk`, short for stock, because these helpers serve the stock collection. A short prefix also keeps the dense nested calls like `Stk.D(Stk.O(Stk.A(...)[0])["after"])` readable. I'll rename `Bohao` to `BohaoPkg`, since the only thing it does is produce a package. I considered a `using` alias or leaving `T` and qualifying it at each clash point. Those would paper over the problem file by file, while a single rename fixes it once and reads the same everywhere.

No member names or signatures change, so `D`, `O`, `A`, `Prod`, `Ok`, `User` and `Package` keep working as before. The work is to update every call site: this file, the purchase-log tests, and the merma and sm-config tests in the supermarket file, including uses inside lambdas passed to `Array.Find` and `Assert.Contains`. The compiler will flag any call I miss, so nothing can slip through silently. I also need to confirm that nothing else in the test assembly is already named `Stk` or `BohaoPkg`.

The supermarket test file is also getting a new leading block in the merma test, with a comment that explains it. That block exercises a separate refusal path before the existing supermarket gate check. It has nothing to do with the rename, and its new assertions do not call the helper at all.

There is no new behaviour to pin down here. The test to rely on is the existing suite itself: it must compile and every fact must assert the same values as before. That includes the warehouse pick quantities 5 and 3, the stocktake before/after deltas, the held-stocktake claim flow, the missing/extra state changes, and the "sig" and "notzip" refusals from the package upload. If any assertion's outcome changes, the rename touched more than names and I should look again.